The copyright annotation asks for a font by a misspelled name, "Seqoe UI", so the text probably falls back to some default font instead of Segoe UI. Each draw also creates GDI objects and never releases them. The text should render in Segoe UI without leaking resources on every repaint.

The drawing routine builds gp1 through the drawing factory and fills its string into it with a new FontFamily("Seqoe UI"). It also uses gp2, a `p` and an `sf`, which are probably a pen and a string format. None of these objects is ever released. The family name is a typo, so GDI+ most likely falls back to another face or fails, and the caught exception hides it. I am fixing the spelling to "Segoe UI" and moving the family into a local `ff` so it is no longer built inline.

IGraphicsPath is an abstraction and may not declare IDisposable. So I dispose gp1 and gp2 through an `as IDisposable` cast, and only after resultBounds has been read from gp1.GetBounds(), because disposing first would break that call. `p` is disposed next to them. `sf` goes in the finally block after g.Restore(state), since it is probably created before the try. I still need to check where it is created, because disposing it there is only correct if it is always assigned by that point. A test should check that the rendered text uses Segoe UI and that resultBounds is still filled in correctly.